The image-handling routines in this namespace check whether FreeImage recognises a file's type by casting the format returned from the filename to an int and comparing it against -1. The intent is hidden behind a magic number; one place even needs a comment to explain that -1 means unknown. I want each of these checks to state plainly that it rejects an unknown format. The behaviour must not change: unknown extensions still set Error to "Tipo de archivo desconocido" and make the routine return false.

Right now every routine here follows the same pattern. It calls FreeImage.GetFIFFromFilename on the path (strRutaImagen, or archivoOriginal in one case), casts the FREE_IMAGE_FORMAT result to int and tests it against -1. On a match it sets Error to "Tipo de archivo desconocido" and resultado to false. Only the first occurrence carries a comment saying that -1 is FIF_UNKNOWN. The others rely on the reader already knowing that, so the meaning sits in a literal repeated six times.

The fix is to compare the enum directly with FREE_IMAGE_FORMAT.FIF_UNKNOWN in all six places. I could instead pull the check into a helper, or name a local constant for -1. A helper would change more structure than this needs, and a constant would duplicate a name the FreeImage wrapper already provides. Comparing against the enum member also means the check follows the library's own definition instead of a hard-coded value. I'm assuming the wrapper defines FIF_UNKNOWN as -1, which the existing comment says, so the compiled comparison should be identical. That's worth a quick confirmation against the wrapper's enum. The existing comment can stay, though with the named member it mostly repeats the code.

There are no new edge cases because the branch logic and the messages are untouched. A test should still pin two things for each routine. A path with an unrecognised extension must return false with Error set to "Tipo de archivo desconocido". A path with a known extension such as .jpg must get past this check. I should also search the rest of the project for other int casts of FREE_IMAGE_FORMAT compared to -1 so the style ends up consistent.